When a WCF fault comes back from the service, the client rebuilds the server-side exception chain from its ExceptionDetail. This fails whenever the resolved exception type has only non-public constructors, as WCFException's do because they are internal. Instead of getting the original error, callers see a construction failure from Activator. Rebuilding should work whether the required constructors are public or not.

Reconstitute(ExceptionDetail) resolves exd.Type with Type.GetType and falls back to WCFException or Exception when that fails. It then calls Activator.CreateInstance with either (message) or (message, inner) and recurses once per InnerException level. The plain CreateInstance overload only binds public constructors. Because WCFException's constructors are internal, the fallback path itself throws, and so does any type the service raised that has non-public constructors. The fix is to call the CreateInstance overload that takes binding flags and include Instance, Public and NonPublic, passing null for the binder and the culture. I want one local constant so both call sites use the same flags. Making WCFException's constructors public would be the other option, but it widens that type's surface for a reflection-only need and does nothing for other resolved types that have non-public constructors.

The rule that the type must have a (string) or (string, Exception) constructor still holds, and the summary comment should say the constructor may be non-public. A test should fault with a detail that has one inner detail and check that the outer and inner exceptions, including the WCFException fallback, both come back with their messages intact.